Across the puzzle, mission and result tests, the step "chain n of one cat along a board row, then wait for it to clear" is written out by hand every time. One file even keeps a private copy of it. The tests should share one spelling of this step, so that scenarios read plainly and stay in step when the board setup changes.

Today each test builds a row chain by hand. It calls Chain with a cat and Snake(row * 7, n), then calls Cleared. PuzzleTests does this for 7 cats from index 35 with cat 3. MissionTests has its own Six(row) helper. ResultTests.Round loops the same pair, and FillGauge in GameMainScene does it too. I'll add one public helper on GameMainScene that takes a cat, a row and n (defaulting to six), and runs Chain plus Cleared. FillGauge will call it as well. Snake(35, 7) is row 5, so the puzzle test's call becomes Row(3, 5, 7) with the same board effect, and MissionTests drops Six for Row(0, row). I prefer a shared helper over keeping per-file wrappers because the row-to-index rule should live next to Snake.

While I'm here, I'll drop the stray blank line before the static using and shorten GameMainScene.Pause to Pause, since GameMainScene is already imported statically. MissionTests needs that static import added. The existing assertions stay as they are and pin the behaviour: the norma counts, the score thresholds, and the LASTSKILL state after time-up.